The loop that compiles the SCRPT scripts' code during ladder compilation writes global:: before every WindLDR.ScriptManager reference, even where it is not needed, which makes the block noisy. The qualifiers should be trimmed where they are unnecessary, without changing which types are used or how scripts are compiled.

Inside namespace WindLDR.LadderCompiler, the loop walks ladder.ScriptTable.GetScriptList.Values. For each script it takes the ScriptCode, passes it by ref to ScriptHandler.Instance.CompileScriptString with ScriptLauncher.WLR, and stores the result back on the script. A name starting with WindLDR should already resolve to the top-level WindLDR namespace from here, so global:: adds nothing on IScript, ScriptHandler and ScriptLauncher. I drop it on those three. I keep it on global::ScriptManager.ScriptInterfaces.IScriptCode: inside WindLDR, a bare ScriptManager would probably bind to WindLDR.ScriptManager and fail to compile or pick the wrong type.

The one risk is a nested namespace or type named WindLDR under WindLDR.LadderCompiler, which would take over the lookup. That still needs a check across the project. Nothing else should change, since behaviour stays the same. The check is a clean build, plus confirming that scripts still get compiled code and that the script table is still built when GetNumberOfScripts() is above zero.